Stock transfers between warehouses can go wrong when two people transfer the same item at once. Both can pass the available-quantity check against the same stock, and the source stock ends up wrong or negative. Concurrent transfers need to see each other's effect so stock totals stay correct.

Right now the transfer handler in IndexModel reads the source stock, filtered by company, and checks that the quantity is enough. Only after that does it open a transaction with the default isolation level, around the single SaveChangesAsync. The read and the check happen outside any transaction. A second transfer of the same item can read the same quantity before the first one saves, and the later write then overwrites the earlier one.

My fix is to start the transaction before the source stock is read and to open it with IsolationLevel.Serializable. That way the read, the check and the save all run in one unit, and a conflicting concurrent transfer is blocked or fails instead of slipping through. This needs a System.Data import. The old BeginTransactionAsync call just before the try block goes away, and the early returns before the try still dispose the transaction through await using. I'm applying the same approach to stock adjustments. One thing I still need to check is how a serialization failure reaches the user. A test should run two concurrent transfers that together exceed the stock and assert that only one succeeds.